Color and column lookups across the app use bare numbers, such as index 3 for the start-menu background color. Readers cannot tell which color a panel paints, and a reordered table could silently break things. The lookups should name their meaning while rendering stays identical.

In this form, topPanel_Paint and dockPanel_Paint each fill their visible clip bounds with a brush built from MainForm.settings.config.colors2[3]. The 3 means "background" only by convention. The same number shows up in other paint code and in the start-menu button theming, where index 3 also colors the guide labels. So the literal alone does not say which role is meant.

I'm replacing both literals with the named StartMenuColor.BACKGROUND, matching how the other painting and theming code is being converted. That constant has to resolve to exactly 3, or these panels change color. Roles that currently share an index, like the label background and the panel background, should keep sharing it. Brush creation and disposal stay as they are. There is little to unit test here. A check that each named index equals its old literal, plus a visual comparison of the panels, should be enough.